The method that counts archived meeting unavailables for a given timetable archive stores the result in a throwaway local, `resultsList`, before returning it. The name suggests a list, but the value is an integer count. This misleads readers. The count should be returned directly, with its behaviour unchanged.

Right now the method joins `Archive_MeetingUnavailables` to `Archive_Meetings` on meeting ID. It filters on `Archive_TDID` equal to `tdArchiveId`, orders by meeting then period, projects back to the unavailable and calls `Count()`. The number lands in `resultsList` and is then returned. The name suggests a collection, so anyone reading quickly might think the method materialises rows. The fix is to return the query expression directly.

I'm keeping the join, filter, ordering and projection as they are. The comment says the join and filter deliberately mirror the paged overload so the count matches what can be paged through. The ordering adds nothing to a count, but dropping it would make that parallel harder to check. Renaming the variable to something like `count` is the other option, but it still leaves a local whose only job is to be returned. Nothing observable changes. A test should confirm that the count still equals the number of rows the paged overload yields, including that unavailables with no matching archive meeting are excluded.